Two bugs in the main activity's goal and cash-flow handling. First, closing a goal that has no destination category brings up the account selection panel. After the first time, picking an account closes the first goal again with the first call's amounts, not the goal the user just chose. Each pick should close the goal and amounts from the most recent request. Second, refreshing the on-screen cash-flow rows misses the last visible row, so it can show stale data. Every row currently on screen should be redrawn.

When `destinationCategoryUid` is empty, the close-goal path inflates `stubAccountsSelectorView` only once and caches it in `selectAccountPanel`. It also subscribes to `CategorySelected` only inside the `selectAccountPanel == null` branch. That lambda captures `goalUid`, `amount` and `budget` from the first call. Later calls skip the branch and reuse the same handler, which still holds the first call's values. The existing comment even says so. The result is that the wrong goal is closed with the wrong amounts.

One fix is to unsubscribe and resubscribe on every call. That means keeping a reference to the delegate and handling `ClosePanel` the same way, which is messy. Another fix is to re-inflate the panel each time, but a ViewStub can only be inflated once. I prefer storing the latest request in fields, `pendingGoalUid`, `pendingAmount` and `pendingBudget`. They are set before the null check on every call, and the single handler reads them when a category is picked. The comment should be updated to describe this.

One edge case: if a second request arrives while the panel is still open, the fields are overwritten and the pick applies to the newer goal. That seems to match what the user last asked for. I should probably check whether the pending fields need clearing in `ClosePanel` or after `CloseGoal`. That doesn't affect correctness, because each request sets all three fields before the panel can fire.

`UpdateVisibleCashFlow` passes `last - first` as the count to `NotifyItemRangeChanged`, but both positions are inclusive, so it is one short. With first 3 and last 7 it refreshes only 4 of the 5 visible rows. The count should be `last - first + 1`, and the doc comment should be corrected. I also need to check whether `FindFirstVisibleItemPosition` can return `NoPosition` (-1) for an empty list; in that case the count would come out as 1 starting at -1.

Tests should check two things. Two successive close-goal requests, each followed by a pick, should close each goal with its own amounts. A refresh with first 3 and last 7 should notify 5 items starting at 3.